Several page-output paths give wrong results. In a layout PDF whose page is not A4 size, the scanned image is placed too far down the page, as if offset by the A4 height. When OCR found no text, the Markdown body is left out of the PDF. A Vietnamese decision that opens with only a company line loses its title and "Về việc …" subject. A multi-page TIFF whose pages have different rotations may fail. Page images taken from PDFs show the wrong colours for ICC-based CMYK images and for indexed grayscale images. All of these should come out right.

These are problems users see in output files, so I want regression tests that check the files themselves and not internal state. For the layout PDF I call GenerateLayoutPdf with a 600 by 800 page image, an empty OcrResult, a Markdown string and rotation 0, with images included. The reported fault is that the image sits as if its transform were computed from A4 height and not from the page's own height, which pushes the image away from the origin. The test opens the saved file in import mode, takes the first content stream, unfilters it, and looks for " 0 0 cm /I0 Do" in the Latin-1 text. That confirms the image is drawn at the page origin. I am relying on the generator naming the image /I0, so that resource name is an assumption worth a comment. In the same test I run PdfTextExtractor over the file and require "Markdown body" to be present. That covers the fallback where OCR has no text and the Markdown has to be drawn in its place.

For the layout analyzer the input is a company-only header, "CÔNG TY ABC", then "QUYẾT ĐỊNH", then "Về việc bổ nhiệm cán bộ", then a "Căn cứ" line. The header detection probably treats the lines after the company name as more header and takes the title along with it. I want exactly one Title block, with text "QUYẾT ĐỊNH" and subject "Về việc bổ nhiệm cán bộ". Using Assert.Single also catches the case where the title is split or counted twice.

I turn the TIFF test into a theory with the second page at rotation 0 and at rotation 90. When one 300 by 400 page is rotated, the frames no longer share a size, and that is the case that probably breaks a multi-frame encoder that assumes the first frame's dimensions. The existing check for two frames stays, and it now runs for both cases.

Colour conversion in the page image extractor is the hardest to set up. Real-world fixture PDFs would be heavy and hard to read, so I build a minimal PDF in code. It is a 72 by 72 point page with one 60 by 60 8-bit image XObject, named /Im0, drawn over the whole page with "72 0 0 72 0 0 cm". I rasterize at 72 dpi and read the centre pixel. A helper, Indirect, creates a stream object, adds it to the document and returns its reference. That reference type is why I need the PdfSharp.Pdf.Advanced import. The helper also sets /N when a component count is given, because the ICC colour space has to declare four components even though its profile stream is empty. With ICCBased and N of 4, the pixel 255,0,0,0 must come out cyan, 0,255,255. A colour-space handler that reads only the array head, or falls back to RGB, would get this wrong. For Indexed over DeviceGray with hival 1 and the lookup bytes 255 and 0, index 0 must map to white. If the lookup is ignored, or the base space is assumed to be RGB, the result is black or garbage.

Edge cases I am deliberately leaving to later tests include other ICC component counts, indexed images below 8 bits, and lookup tables given as strings and not as streams. The empty ICC profile also means the extractor has to rely on /N and not on parsing the profile, and that is the behaviour I want fixed in place.

Each test needs its own path. The colour test gives every PDF a GUID file name under the shared temp directory, so the two calls in one test do not collide. The actual fixes probably sit in the generator, the analyzer, the TIFF writer and the extractor, and each of them still needs a look.